Registry handles opened while reading or writing the viewer's settings are never released. Intermediate keys and the settings key itself stay open for as long as the process runs. Each settings or recent-files access should close what it opens, so repeated use does not pile up registry handles.

In Module1 the helper opens a parent key (registryKey), then opens or creates "ndView" under it as registryKey2. When a subdir is given, it opens or creates that subkey as registryKey3 and returns it. Neither intermediate key is ever closed, so each call leaks one or two handles. A later routine in the same file gets a registry key, works with it, and returns without closing it. The recent-files menu builder in ImageViewer has the same leak. I'll close registryKey as soon as registryKey2 exists. I'll close registryKey2 once registryKey3 is obtained, because the caller only holds the returned child.

Caution is needed in the no-subdir branch. There registryKey2 is probably the returned result, so I must not close it there. I close it only inside the subdir path. In the consumers I close the key at the end rather than wrapping it in using. That keeps the edit small, though an exception midway would still leak, which is worth a look. A test should call the helper with and without subdir. It should check that the returned key is still usable for reads and writes, and that settings round-trip after the intermediate keys are closed.